Running a Find in Excel leaves Excel's iterative calculation and event handling switched on afterwards, even when the user had them off. Settings should be restored exactly as found. Also, when decimals are set to be ignored, numeric cells such as 1.5 are missed and should still be found by their value.

DoFindInRange turns off ExcelApp.EnableEvents and ExcelApp.Iteration before searching, and its finally block unconditionally sets both back to true. Its own comment admits that settings which were off end up on. A search should not silently change the workbook's calculation mode, so I read both values into locals before switching them off and write those values back in the finally block. This works whatever the starting state is. It is better than always restoring true, or always restoring false. A test that runs a search on a host with Iteration off should then find Iteration still false.

The decimals problem sits in the value comparison. Inside the branch for numeric cell values, the cell is only compared through the inner path, which probably depends on NotIgnoringDecimals. When that inner condition does not hold, there is no fallback, so accept is never set and the cell is skipped. I add an else that compares vals2[i, j].ToString().Trim() through CompareWildcards, the same way the sibling path does. The entire-cell test should find $A$2 for "1.5" both with the default setting and after setting adxRegistry.NotIgnoringDecimals to false.